When a scanned file is removed, the catalog-entry cleanup in RemoveCatalogEntry_NOFILES does not reliably delete the right rows. Its delete queries against the SQL temp table and the Catalog or Catalog_Temp table filter by a set ID that may not be the set being processed. As a result, stale entries can remain, or entries in the wrong set can be deleted. The cleanup should target only the intended set.

The removal routine builds three delete statements: one against the SQL temp table named by SqlTempTableName, filtered on IsScan = 1, and two against either Catalog or Catalog_Temp depending on IsOneLocation, filtered on ProcessStage '0' or '1'. Each also matches StoreName or Filename against the file being removed. All three put lngSetID into the SetNameID condition. The routine itself works with lSetID, which is probably the set ID passed in for this call. lngSetID is probably wider-scoped state that reflects whatever set was last loaded. If the two differ, the delete either matches nothing and leaves stale rows, or it removes same-named files from another set.

The fix is to use lSetID in all three queries so both the SQL temp path and the Catalog paths filter on the same set. I still need to check where lngSetID is declared and assigned, to confirm it can differ from lSetID here, and whether other queries in this routine or its callers rely on it the same way. The surrounding behaviour stays as it is, including the parameterised file-name matching and the Prep/PrepP/True debug logging of sQry. A test should register the same file name under two set IDs, set lngSetID to one and call the removal for the other. It should then check that only rows for the requested set are deleted, in both the IsOneLocation and Catalog_Temp cases.